When a chart series has its references refactored (for example, after rows or columns are inserted or a sheet is renamed), the old values recorded for undo are taken from the stored display strings. Undo should restore the original culture-invariant formulas so the series name, labels and values come back correctly in any locale.

Right now, in the refactoring method of this chart series class, when fNameExpression, fLabelsExpression or fValuesExpression reports that RefactorReferences changed it, I store the current fName, fLabels or fValues into oldVals[0..2]. Then I overwrite those fields with the expression's ToString(). The fields hold the localized form, because that is what ToString() produces. The old values probably feed an undo path that re-parses them as invariant formulas. In a locale with a different list separator or decimal mark, that would break.

The fix is to capture the expression's ToStringInvariant() before calling RefactorReferences, and record it only if the refactor actually changed something. I have to take it before the call, since the call mutates the expression in place. I won't convert fName after the fact, because the expression itself is the reliable source. Nothing changes when the expression is null or the refactor returns false. A test should refactor a multi-range series under a non-invariant culture such as German, undo it, and check that all three strings round-trip.